The backup form's test covers only the happy path. It never checks what `cmdBackup` reports when the target backup database `SSTDB2` has disappeared. I want the test to confirm that the user gets a clear "does not exist" message, not a crash or a misleading success.

Right now the test inserts an order with Id 7 into the source database and clicks `cmdBackup`. It asserts "Backup created!" and then reads Amount 300 back from the backup connection. Nothing covers the case where the backup target is missing. That case can happen if someone drops `SSTDB2` between runs. I want to pin down the exact message the form shows then: "Database 'SSTDB2' does not exist. Make sure that the name is entered correctly."

To get into that state, the test has to drop the database for real. I'll use SMO's `Server` object, logging in as sa against the same `server` name. Dropping `Databases["SSTDB2"]` through SMO avoids hand-writing a DROP statement, and SMO handles the lookup by name. I'll disconnect afterwards and then click `cmdBackup` again. Putting the drop at the end of the test keeps the earlier assertions intact. Other tests that depend on `SSTDB2` probably need it recreated in their setup, and I still need to check that.